Looking up a register right after the end of a block returns a bogus value, or crashes, because the range check accepts one register too many. With first register 100 and span 10, register 110 is accepted even though the block only holds 100 to 109. Lookups past the last register should not match.

Each block b keeps its address in b[0,0], its first register in b[0,1] and its span in b[0,2]. Values sit in row 1 and strings in row 2, with the column given by register-b[0,1]. Both lookup paths test b[0,1] <= register && register <= b[0,2]+b[0,1], so the upper bound is inclusive. That lets register first+span through and reads column span, which is one past the last register. The block probably has exactly span value columns, so that read either runs out of bounds or picks up unrelated data. The comment even says registers 100 to 110 match, columns 0 to 10, which gives eleven entries for a span of 10.

The fix is to make the upper bound exclusive in both places and correct the comment. Shortening the span elsewhere would also work, but the bug is in the comparison, so I'm fixing it there. A test should check that with first 100 and span 10, registers 100 and 109 resolve, while 110 and 99 do not match.